Opening the community targets page with `?mine=true` in the address, which is where the "my community targets" route sends people, still shows every public target. The page ignores the query and runs its normal search. Visiting it with that query should open straight into the Mine scope, so that the search returns only the user's own targets. Changing the query on the same page should re-apply the scope. Without this, the "my targets" entry point is misleading.

Right now the component does all its work in OnInitializedAsync. It restores state, loads saved filters and then calls SearchAsync with whatever request it has. Nothing reads the route's query string, so `mine=true` has no effect. OnInitializedAsync also runs only once, so even a query-aware check placed there would miss later navigations that change `mine` on the same component instance. My plan is to bind the query through a `[SupplyParameterFromQuery(Name = "mine")]` nullable bool and move the first search into OnParametersSetAsync. When the value is true it goes through ShowMyTargetsOnlyAsync, which probably sets OnlyOwnTargets before searching. Otherwise it calls plain SearchAsync. To avoid a new search on every parameter pass, I track whether the route has loaded yet and the last applied query value, and return early when neither has changed. A missing query (null) counts as "all".

In the tests, the fake HTTP handler records only the path, with the query trimmed away. So I'll also record PathAndQuery in a separate list. The new test navigates the bUnit NavigationManager to `/targets/community?mine=true` before rendering. It then asserts that some request to `/api/communitytarget/public?` carries `onlyOwnTargets=true`. That pins down that the query parameter, and not just the endpoint, reaches the backend.